Naming in the Unity scripts is inconsistent. In SelectedFish, the private SpriteRenderer field uses PascalCase, which makes it read like a type or public member. In StopGamePlay, a local variable is named gameObject, which shadows the inherited component property. Both should follow normal C# naming so the scripts are easier to read, with no change in behaviour.

In SelectedFish, Awake looks up the SpriteRenderer into a private field called FishPieceSprite. It then sets that renderer's sprite from Resources.Load, using "CutSushi/" plus AppController.selectedFishName. A PascalCase private field goes against the usual camelCase convention, so I'll rename it to fishPieceSprite. Because it is private and, from what I can tell, only used inside Awake, the rename should stay within this class. I'll still search the project for any other reference, and check whether a scene or prefab serializes it, although private fields without SerializeField normally aren't serialized.

StopGamePlay has a related problem. Its local variable named gameObject hides MonoBehaviour.gameObject, so Destroy(gameObject) reads as if the script destroys itself. Renaming it to gamePlayMusic makes it clear that the found "GamePlayM" object is what gets destroyed. Neither change alters behaviour, so a test only needs to confirm that the same sprite is assigned and the music object is still destroyed.